Several tests jump to a given level and stage by calling the game's private loadLevel through reflection and then settling the driver. The same reflection snippet is copied from test to test. This clutters the tests, and if the method's name or signature changes, every copy breaks. Tests should be able to load a level in one readable step.

Right now this test reaches into Game1 with typeof(Game1).GetMethod("loadLevel", NonPublic | Instance). It invokes that method on driver.Game with level 1, stage 1, and then calls driver.Settle() so the title card and stage waits run out. Another test does the same for level 2, stage 1. I'm moving that pair of steps into a LoadLevel(level, stage) method on the test driver, which already owns Settle() and holds the game. Each test then becomes a single call. I'm keeping reflection inside that method instead of making loadLevel public, because I don't want to change the game's API just for tests.

Once this file no longer uses reflection, its using System and using Microsoft.Xna.Framework directives look unused, so I'm dropping them. I still need to check that nothing else in the file depends on them. The driver file will need using System.Reflection for the short BindingFlags names. A test should still show gameState reaching 3 after CollectEverything, which confirms the level loads and settles just as it did before.